When the brown-dirt remover tool is picked up and then released without being used, its looping hint animation keeps running after it returns to the tray. The sprite then stays on an animation frame instead of the resting tray sprite. Releasing the tool should fully stop the animation so it sits idle and correct in the tray.

The tool starts its animation on begin with StartCoroutine(ToolAnimationE()). On pointer up, when it can move and no side tool collides, it calls StopCoroutine(ToolAnimationE()). That second call builds a new IEnumerator instance, and Unity only stops a coroutine when given the same enumerator it started. So the running loop is never stopped. Setting isAnimate to false probably only works if the loop checks that flag at the right point, so the sprite can stay on a mid-animation frame after the iTween move back to stationaryParent.

I'll start and stop it by the string name "ToolAnimationE". Unity can then find and stop it, and StopCoroutine(string) is only valid for coroutines that were started by name, so both calls need the string form. Keeping the Coroutine handle from StartCoroutine would also work, but it adds a field. The named form is a small, symmetric change. ToolAnimationE needs to stay parameterless, which it already is.

For the test, I'll begin a drag and then release with ObjectPointerUp. After about a second, I'll assert that the Image sprite is back to the tray sprite "Gameplay/Tray/6". Then the test can begin dragging again to clean the stains as before.